In the service keep-alive monitor, the field holding the 20-second gap between connection checks is named as if it were a timeout. That misleads readers about how the timer behaves. The name should describe it as the interval between checks, with no change in behaviour.

ServiceKeepAliveMonitor holds a 20 * 1000 millisecond value in checkServiceTimeout. Its summary already reads "20 seconds between checks". The value is used twice: as the due time when the one-shot Timer is created in the constructor, and in timer.Change at the end of CheckServiceConnectionTimerHandle to re-arm it. Neither use is a timeout. Nothing waits on the value, and it does not limit how long TryReconnectServiceComunication may run. It only spaces out the ticks. Calling it a timeout invites someone to treat it as a reconnect deadline, so I'm renaming it to checkServiceInterval.

This is a pure rename of a private field. Both uses switch to the new name. The value, the Timeout.Infinite period and the re-arm-after-tick pattern stay as they are, and no other file can reference the field. No new test is needed. Existing behaviour should simply build and behave as before. I'm making similar naming fixes elsewhere, such as versionToCheck in the updater and query for the parsed query string.